Two small readability problems sit in the button handling code. In the dropdown branch, the list of bit positions parsed from the "BitIndices" attribute has a name suggesting the bits are only ever cleared, yet the same list also drives setting bits when a checkbox is checked. In the togglebit path, a model object is built and then thrown away. Both mislead readers. Behaviour should stay exactly the same.

In the dropdown branch, the code splits the "BitIndices" attribute on commas into a list of ints named tobeclearedbits. Later, for each checkbox, it calls CommonFunctions.SetBit on data[4 + n] when the box is checked and CommonFunctions.ClearBit when it is not, indexing that list both times. The name only describes half its use, so a reader could think checked boxes are handled somewhere else. I'll rename it to bitIndices, after the attribute it comes from. The variable is local to this branch and appears only at its declaration and in those two calls, so the rename stays inside the method. Because "n" and "address" are declared again in a later block, I'll check that the new name clashes with nothing in scope.

In the togglebit path, singlebuttonmodel is set to a new SingleButtonModel() and then, per the comment, filled by TryGetValue on a lookup of models registered in CreateButtons. TryGetValue probably takes it as an out argument, which overwrites the value either way, so the allocation is wasted and hints at a fallback that does not exist. I'll leave it declared but unassigned, which the compiler accepts for an out argument. The existing comment already says what happens when a node was never registered, and I'm keeping that behaviour. Nothing else needs to change. Existing tests that check the bytes written for dropdown checkbox states and togglebit reads should pass unchanged.